In the ranking view, a record with no score is meant to show "---" in its slot. The slot-filling code still wires the player button and loads the profile from that missing score, so a null score throws a null reference instead of showing an empty slot. Callers currently have to filter out such records first. Ranking slots should handle a missing score on their own: show "---", do nothing when the player is clicked, and load no profile.

Both slot-filling paths follow the same sequence: `fillSlotShared<T>` and the second method that returns the slot. Each one handles the score display, clears the `playerButton` listeners, adds a click listener that reads `score.profile.PortalId`, parents the slot under `content`, and calls `slot.profileComponent.load( score.profile )`. The doc comment says the "---" case exists, but it also warns that the click handler and profile load still read `score.profile`. So a null score crashes at the load call, and a button whose closure dereferences null would crash later too. That failure comes from the code itself, not from bad input.

My fix guards the two uses with a `score != null` check. `RemoveAllListeners` stays unconditional, because slots are probably reused. A recycled slot must not keep the previous player's click handler, so the button has to end up with no listener at all. I keep `SetParent` outside the guard so empty slots still appear in the list. I apply the same change in both methods, since they duplicate this logic. I also rewrite the doc comment so it describes the new contract and no longer puts the burden on callers. One thing I am leaving alone: `profileComponent` keeps whatever it last displayed when the score is null. Whether it needs clearing on reuse still needs a look.

A test should fill a slot with a null-score record and check three things: no exception is thrown, the label shows "---", and clicking the button invokes `onUserAction` zero times. A second test should fill a slot with a real score, then refill the same slot with a null score, and confirm the old click listener is gone. Both methods need this coverage.